Two editing problems need fixing. Undoing a delete should put every deleted item back where it was: the same parent in the contents tree, the same order among its siblings, and the same page order. Dragging one edge of a control while the page is zoomed should resize only that edge and leave the opposite edge fixed. Today neither holds reliably.

The undo case I want to cover is a container ("Check") selected together with one of its children ("A") and deleted, followed by Ctrl+Z. Afterwards the top-level tree must read Unassigned, Check, Stub, and Check must hold A then B. I suspect the delete's undo record keeps the items but not each one's parent and index, so undo re-adds them at the end or under the wrong node. A further risk is that the child is restored before its container exists again. The undo needs to bring back parents first, then put each item back at its recorded index. Restoring in selection order is not enough.

For the zoom case, I drop a Line at 75% and drag its right edge 40 screen pixels. I expect Left to stay at 401 and Width to become 253, which is roughly 40 / 0.75 page units added. The likely fault is that the screen rectangle is converted back to page units as a whole. Rounding or scaling then shifts Left as well, when only the moved edge's delta should be converted. The related test for saving the MICR line at 50% zoom makes the same point: stored geometry must always be in page units. Both new tests should assert exact values.